The end-of-game code wraps the interstitial ad call and the high-score leaderboard submission in a check on whether the AdMob type exists. That check always passes, and wrapping the leaderboard submission in an ad check is misleading. Please drop these checks so the calls read plainly.

Right now, both the interstitial display on odd play counts and the leaderboard submission when `newHiScore` is set and `deathcounter` equals 60 sit inside `if (typeof(AdMobAndroid) != null)`. `typeof` of a named type resolves at compile time and is never null, so the condition is always true. If `AdMobAndroid` were missing, the file would fail to compile rather than skip the block. The guard does nothing. The second one is worse than useless, because it ties `PlayGameServices.submitScore` to an unrelated ad class and suggests a dependency that doesn't exist.

I'll remove both wrappers and keep the calls, the debug logs and the `newHiScore = false` reset exactly as they are. I considered swapping in a real guard, such as a platform define or a runtime availability check. That would change behaviour, though, and this cleanup should keep behaviour identical. A real guard can be its own decision if non-Android builds need it. No test is needed beyond checking that the ad still shows on odd `totalPlays` and that a new high score is still submitted once.